When saving a system report, the suggested default file name includes the short date in the current culture's format. In cultures whose short date uses slashes, this yields a name Windows cannot use. The default name should be a valid file name.

The save handler builds the default name for the SaveFileDialog from "SystemReport_", the machine name, DateTime.Now.ToShortDateString(), and the hour, minute and second joined by dots, then ".xml". The comment already admits that the culture's short date may contain slashes. A slash is not allowed in a Windows file name and is read as a path separator, so the suggested name probably breaks or points at a directory that does not exist. The simplest fix that keeps the culture-based date is to replace '/' with '-' in the date string and to update the comment so it says so.

Switching to a fixed, invariant date format would also work. But it would change the name for cultures that already produce a valid date, and replacing the character is the narrower change. I am handling only slashes. Other characters a culture's date might contain, such as dots, are already legal in file names. Worth confirming is the name produced under a culture like en-US, which should come out as something like 1-2-2024 with no slash anywhere.